On the member recharge form, the code uses unclear names for several controls and fields. The box for the bonus (gift) amount and the box for the staff commission are hard to tell apart from their names. So are the two promotion rules, one custom and one for birthdays. Anyone reading the recharge, limit-check and activity code has to trace each name back to the designer to learn what it holds. That makes the money handling easy to misread. The names should say what each control or field holds, and the form must behave exactly as it does now.

The recharge handler builds the memo text "充值金额:{0} 赠送金额:{1}" from textBox_Money and a box named bumYyYePx4. It then stores that box's value, with the ￥ stripped, as GiveMoney on the new ModelRechargeLog. When a staff commission is recorded, it takes Money from another box, sNnYmsinh8. The same bonus box gets focus when Enter is pressed in the money box. GetTotalRechargeMoney adds it to the paid amount, and it becomes read-only when textBox_Money holds "-". Nothing in either name says it is the bonus amount or the commission amount. The comments have to explain it instead, such as the one about the limit check adding "the bumYyYePx4 amount".

I want to rename the fields themselves, not add well-named properties that wrap the old ones. A wrapper would leave two names for one control. Designer code and event wiring would keep the old one. I'll use textBox_GiveMoney for the bonus box, which matches the existing textBox_Money and the GiveMoney model property. The commission box becomes txtRateMoney, to sit beside lblratemoney. In the same pass, I'll rename modelActivityRule_0 and modelActivityRule_1 to customActivityRule and birthdayActivityRule, which is what their doc comments already describe. The local dr2 in the history grid becomes countInfoFields.

This form is a partial class spread over several files, so every use has to move together. That covers the field declarations, the visibility toggling for the commission box, the staff-commission validation, the limit-check sum, and the RechargePayType arguments. It also covers the activity calculation that disables the bonus box, re-enables it, and writes "￥" plus the amount into it. The designer's InitializeComponent probably also sets a Name string and hooks events on these controls, so it still needs a look. I'll update any comment that quotes an old name.

The edge cases are all about keeping behaviour unchanged. The ￥ stripping before DataConvert.CDecimal must stay on every read. The "-" check on textBox_Money must still make the bonus box read-only. The ComboBox_Activity.Items.Count != 0 branch must keep setting ReadOnly exactly as it does today. I am not touching any conditions, only identifiers. The compiler will catch a missed reference to a field, but it won't catch a stale name inside a string, such as a control Name, so I need to search for those by hand.

A test should pin down the observable results. Entering 100 with a bonus of 20 should show 120.00 in label_AllMoney. The saved recharge log should carry GiveMoney 20 and a memo with both amounts. Choosing a staff member with a commission of zero or less should still show the "请输入员工提成金额." prompt and focus the commission box. A positive commission should still be written as the StaffMoney amount. Pressing Enter in the money box should still move focus to the bonus box.